The main window of ZalraDor refers to parts of the NNTP library that are no longer there or have been renamed. These are the old application controller singleton, the NZB extension on the Newzbin search class, and an unused io namespace import. The form also calls wxWidgets-only layout helpers unconditionally. As a result it no longer builds against the reorganised library, and it cannot build as a plain Windows Forms window. The goal is a main window that compiles and behaves the same in both the wxWidgets and the plain Windows Forms builds.

Today the form's startup code reads the queued-command flag from AppController.Instance and then calls RunCommands on it. The ordering is deliberate: the flag is read first so that it shows whether commands were pending at start, and if they were, the account wizard check is skipped. The controller now lives as ZalraDorController; the new program entry point already routes command-line links, NZB files and pause requests through it. I keep the same read-then-run order and simply point both calls at ZalraDorController.Instance, so the wizard-skip behaviour does not change.

The file-drop handler checks dropped files with Newzbin.newzbinSearch.newzbinExtension. The NewzbinFile type now carries NzbExtension, and NewzbinImport uses that for its URL check. I use the same constant so that dropped files and linked files are judged alike, and non-NZB files are still ignored. The using line for NntpApp.nntp.io is unused, so I drop it rather than keep a dangling namespace.

The layout code calls WxLayoutControl and frmDisclaimer1.WXSizeMightHaveChanged directly. Both exist only under wxWidgets. I wrap them in WXWIDGETS conditionals. In the plain Windows Forms branch I call PerformLayout instead, which is the native way to re-run docking after a resize. The disclaimer's MinimumSize and Visible handling stays shared by both builds. Other callers of the old controller and extension names probably need the same rename, and that still needs a look across the project. A test should confirm that the command queue flag is read before RunCommands executes, and that only files with the NZB extension are imported on drop.